Change-history batch numbers are drawn from many different running-number series across the business classes, including VAT pattern saves. Batch IDs in the change history can therefore collide or interleave with unrelated counters. Every change-history batch should come from one shared, dedicated series.

In bVATPattern, both save paths only draw a number when iBatchID is still 0. They call bRunningNumbers.NextNumber with RunningNumbersEnum.ChangeHistory_BatchID, and later saves on the same instance reuse that ID. Other classes use other counters for the same purpose, such as CreditRatePatternLog, BatchNo, CorrectionID, rBatchToken, BlackBox, FolderNumber and ChangeHistoryBatch. Some of these are plainly counters for other things. So batches written by different classes come from unrelated sequences and can share the same ID.

The fix is to point every caller at one series, ChangeHistoryBatchID. I am not adding a new per-class member. Here I only swap the enum member name and keep the reuse-when-nonzero behaviour. I still need to check the following:
- the enum member exists;
- the running-numbers table has a row for it, seeded above any IDs already in use;
- no remaining caller still uses ChangeHistory_BatchID or the other old members.

A test should save two different classes in turn and check that their history rows get distinct, increasing batch IDs. It should also check that repeated saves on one VAT pattern instance keep a single batch ID.